Several identifiers in the main app controller and its data classes are misspelled, and the names mislead anyone reading or extending the code. The gender-swap flag is spelled "Genedr". The system-name parameter in the quiz methods is spelled "sytemName". The public description arrays on the bone, muscle and organ data classes are called "deltails". The index that records a name lookup match is called "iGap", which says nothing about what it holds. Please correct these names throughout so the code reads correctly and the public data field has a sensible name for tests and other callers. Behaviour must not change.

The controller keeps a private bool, currently spelled GenedrSwapped. It is cleared at startup and when the urogenital system is unloaded. It is set to true in the two branches that swap gender while mUroSystemLoad is set. The loading loop reads it once mLoadIndex passes mMaxIndex * 10: if it is set, or LoadSystemIDs is empty, the loop resets mLoadIndex to -1 and clears the flag. The logic is fine. Only the spelling is wrong, so I will rename the field in every place it is used and leave each condition and assignment as it is.

SetSystemQuiz and StartQuiz each take a parameter named sytemName. That parameter is compared against "Skeletal", "Muscular", "Circulatory" and "Nervous", and StartQuiz passes it to FindChild to locate the system's root object. These are private methods, and the parameter name has no effect on callers. I will rename it to systemName everywhere inside both bodies. The string literals stay untouched, because they must still match the child object names under mGORoot.

The detail lookup and the sound-name lookup both declare a local int called iGap. The code sets it to -1, assigns the loop index when a name matches either exactly or by Contains, and then tests iGap >= 0 before reading names[iGap] and the matching description. The variable holds the index of a found entry, not a gap of any kind, so iFound describes it better. Each method declares it once and reuses it across several search blocks, so the rename has to reach every one of those uses. In the organ path, one of the search loops runs without resetting the variable first. I am keeping that ordering as it is, since this is a rename and not a logic change.

The field deltails is the only rename that affects more than one file. It is a public string array on BoneData, MuscleData and OrganData, indexed in parallel with names. The controller reads it from boneinfo, muscleinfo and organinfo. A test in JobTests builds a new BoneData and reads entry 4 of the field to check the label text. Renaming the field to details means changing all three data classes, every read in the controller, and that test together, or the build fails. Other places may also read the field, such as scripts or serialized data that bind to the member name, and I still need to check for those. A project-wide search for deltails should catch any C# use. Serialized asset data would not turn up in that search the same way, so it is worth a separate look. I choose a real rename over a compatibility alias, because an alias would keep the misspelling alive.

Edge cases are few. The lookups still only index when the value is at least zero, and they still index names and details with the same value, so the two arrays must keep the same length and order. I am not changing any array contents.

For testing, the existing tap test should still find the Humerus label and the description text from BoneData details at index 4. That confirms the renamed field is wired through to the displayed box. The gender-swap and quiz paths do not change in behaviour, so the current tests for those flows should pass unchanged. The main proof is a clean compile with no remaining references to the old names.